While onboarding is showing, the top toolbar's Develop button and Share action stay usable. Quick Compare in the image settings also stays usable. Users can leave or disrupt the onboarding flow this way. These controls should be disabled for the whole of onboarding and come back once it ends in the same module.

Both the top toolbar view model and the image settings view model have a SetOnboardingView(bool) entry point. Today those calls probably do not affect IsDevelopButtonEnabled, ShareCommand, or QuickCompareCommand, so all three stay active while onboarding is on screen. I want the onboarding flag to feed into each control's enabled state, and each command to re-raise CanExecuteChanged when the flag flips so bound buttons refresh. Gating the commands themselves, not hiding the buttons in the view, keeps keyboard shortcuts and other callers consistent. The flag has to combine with the existing conditions and not replace them. With an image composer present, for example, the controls must still come back enabled once onboarding is turned off.

The test sets CurrentImageComposer so the normal preconditions hold. It turns onboarding on for both view models and asserts all three controls are disabled. It then turns onboarding off in the same module and asserts all three are re-enabled, which pins down the restore path as well as the disable path.